The signing tests in several test classes each set up their own throw-away certificate store in their own way. Because Mono keeps the user store under the first XDG_CONFIG_HOME it sees, a test class that points it somewhere else after another class has gone first ends up adding its certificate where the running process does not look. Stores are also left behind in the temp folder. All tests in one process should share one throw-away store, with each class's certificate in it, and the store should be removed when the process ends.

Today this test class builds its certificate in MakeCertificate. It deletes and recreates a fixed "ftpu-cns" folder under the temp path, points XDG_CONFIG_HOME at it, creates a key and certificate with openssl, and imports them with certmgr through a small Run helper that asserts on the exit code. The lab form tests do something similar but under a "trx-cns-" prefix, and they switch to a new folder whenever the variable does not start with that prefix. Mono, however, reads the user store under the first XDG_CONFIG_HOME it sees and keeps it. If both classes run in one process, whichever runs second moves the variable, so certmgr writes to a store that the test process never reads. The fixed folder is also deleted out from under any earlier user, and the lab stores are never cleaned up.

I would rather not patch the prefixes so they match. Instead I want one shared helper in LocalServers. Its CertHome picks a single "test-cns-" folder per process, reuses it if the variable already points there, and schedules its removal by reusing the watcher shell that already stops local servers once the test process is gone. AddCertificate creates a certificate with the given CN inside that store, using a scratch folder there. Here, Store becomes a Lazy that calls AddCertificate(CertName), so MakeCertificate and Run go away.

Store.Value now gives the certificate name, not a folder. Every use of it in this class still needs a check, probably where signing options or the CN are passed to the form. Failures now throw an exception carrying openssl's or certmgr's stderr, where they used to fail an assertion. A fixed CN here is acceptable because each process gets a new, empty store. A test should show that a signing test from this class and one from the lab form class, run in the same process, both find their certificates.